The remote install picker has no test. This is the dialog that asks for a host and its account, then lists the components of the requested families that the host's admin daemon reports, and returns the one the user chooses. Nothing today checks that only components of the requested family appear in the list, or that confirming a selection closes the dialog with OK and hands back that exact component. Several solution wizards build on this picker, so I want that behaviour pinned by an automated test.

AdxFrmInstallation starts on a host page, and _bFirst is true while that page shows. textBox1, textBox3 and textBox4 probably hold the host, user and password, and button2 moves forward. After that, the picker calls the GetItemComponentDelegate with the family filter given to the constructor and fills listView1. The item the user picks becomes SelectedObject. Nothing exercises this path yet, so a regression in the family filtering or in how the selection is returned would go unnoticed.

I am adding an xunit class next to the existing console tests, in the same namespace block style, and I set up TestHost in its constructor. The fixture is an adxinstalls.xml under TestHost.AdxDir with two modules: R1 in the REPORT family marked active, and W1 in the WEB family marked idle. I construct the picker as ITEM, with ModuleCtrl.GetItemComponentDelegate as the component source, families { "REPORT" }, no type filter, pbAlltype false and pbActive true, so an active component can still be chosen. I drive the real form through CoreUi.Find and PerformClick rather than calling internal methods. That way the test covers the host-page-to-list transition that users actually go through.

The test should pin three things. The list holds exactly one row, which shows W1 is filtered out by family. After selecting that row and clicking button2 again, DialogResult is OK. SelectedObject is an IAdxComponent named R1. ServeurProvider needs initialising with a CVirtualConsole so that the localhost connection resolves, and I close the form at the end.